The loading screen sprite is supposed to drop in from above and bounce as it lands at its resting spot. Today it comes up from below instead, so the bounce looks like it is hitting a ceiling. It should fall from above and settle at y = 0.

In the coroutine in LoadingScene, each frame sets the sprite's local y to tk2dEasing.Ease with EasingDirection.Out and EasingType.Bounce. The ease runs from -1400 to 0 over t / duration and keeps x and z. Because the start is negative, the sprite travels upward, and the bounce-out rebounds happen just below 0. The motion reads as bumping into something overhead rather than landing on the ground. The cause is only the sign of the start value, so I flip it to 1400 and keep the end at 0.

I considered switching to EasingDirection.In. That would move the bounces to the start of the motion instead of the landing, which is not the feel we want. The clamp of t to duration just before this still applies, so the last frame ends exactly at 0. I also update the comment to describe the downward motion.

A test should check three things. At t = 0, y should be 1400. At t = duration, y should be 0. In between, y should probably never go below 0, though that depends on how the bounce curve in tk2dEasing behaves, so it needs a look. Across all frames, x and z should stay unchanged.